Adding a new user fails. The insert statement for a new user does not match the user table's columns, so new users are never saved, or are saved with their fields mixed up. New users should be stored with each value in its proper column.

When IsNew is set, the statement names eleven columns, from USER_ID through LASTUPDATE, but supplies only nine values. The values are also out of order. @NAME lands in USERNAME, @DESCRIPTION in NAME and @USERNAME in DESCRIPTION. 'T' goes to IMGPATH instead of CLEAREDIT, and 'now' lands in CLEAREDIT. The count mismatch probably makes the database reject the insert outright. Even if it were accepted, the data would be scrambled.

I could drop IMGPATH and PROJECT from the column list. I prefer to keep the list as it is and supply explicit NULLs for those two columns. That keeps the values lined up one-to-one with the columns and makes it clear they start empty. I also put @USERNAME, @NAME and @DESCRIPTION back in column order. I still need to check that all the parameters the statement uses are actually added to the command. I should also compare this with the update branch so both write the same columns. A test should create a user and read it back. It should confirm USERNAME, NAME and DESCRIPTION hold the right values, CLEAREDIT is 'T', and IMGPATH and PROJECT are null.